ShiftLengthRule has a field named `kind` that holds the min/max limit. It inherits a property named `Kind` from WeightedCost, and that property holds the penalty function. Two members that differ only by case make the shift-length constraint code hard to read and easy to get wrong. The rule-evaluation and HTML report code uses both `rule.kind` and `rule.Kind` within a few lines of each other. The limit field should have a name that says it is the min/max bound. Behaviour must not change: costs, violation checks and rendered output should stay the same.

In the shift-length constraint, every place that decides whether a rule is a maximum or a minimum reads `rule.kind`. The same rule also exposes `Kind`, inherited from ConstraintModel.WeightedCost, which is the penalty function. The violation-reporting block calls `Schedule.GetCostKindName(rule.Kind)` and then `Schedule.GetObjectiveName(rule.kind)` right after it. Nothing is broken today, but the two names differ only in case, so a reader or a later edit can easily pick the wrong one. The class comment has to warn about this explicitly.

The fix is to rename the field, not to rename the inherited `Kind`. `Kind` belongs to the base WeightedCost type and is probably used by many other constraints, so changing it would spread well beyond this rule. The min/max field is internal to ShiftLengthRule, so renaming it to `limit` stays local. The new name matches its LimitKind type and describes what it holds. The constructor parameter gets the same name, and the doc comment changes to say that `limit` picks Max or Min and that the inherited Kind is the penalty function.

In this file the reads to update fall into three groups. The HTML rendering checks Max and Min to flag violated rows, and separately chooses whether to print "Max ". The detailed evaluation computes the penalty and fills in the constraint rule through SetMinMax. The plain cost loop adds to `dayCost`. Each group keeps its existing Tolerance.IsGreater / Tolerance.IsLess comparisons against `rule.length`, and the penalty arguments (`shiftLength - rule.length` for Max, `rule.length - shiftLength` for Min) stay as they are. A rule that is neither Max nor Min still adds no penalty, because only the Max and Min branches touch `violated` or the cost. Where ShiftLengthRule objects are constructed, the arguments are positional, so callers probably need no edits. Even so, I should search the project for any other `.kind` access on these rules, for example in loaders or other report code, because the compiler will flag any I miss.

The risk is mixing up `limit` and `Kind` during the edit, for example by replacing `rule.Kind` in the GetCostKindName call. I'll make sure only the lowercase field reads change.

Tests should confirm the behaviour is unchanged. A Max rule adds a weighted penalty only when the shift length exceeds it by more than the tolerance. A Min rule adds a penalty when the length falls short. A length exactly at the limit costs nothing. The evaluation report should still record the same min/max name and the same weight-function name as before.